The Nicknamed Pointer plug-in's main class is hard to read because its local names don't say what they hold. The two settings panel fields are `spi1` and `spi2`, although one is the global panel and the other is the project panel. The per-user settings folder lives in a variable called `tempFolder`, even though it is not temporary. The project ini path is `fileNameWithPath2`. Please rename these so each name matches what it refers to, with no change in behaviour, so the next person reading the code doesn't misunderstand what is stored where.

Today the plug-in class keeps two `SettingsPanelItem` fields, `spi1` and `spi2`. In the load path, `spi1` is built from `ucGlobalSettings` with the caption "Global - Nicknamed Pointer Settings" under "Application". `spi2` is built from `ucProjectSettings` with the caption "Project - Nicknamed Pointer Settings" under "Project". Each one is checked by caption against `SettingsPanelItemsContainer.SettingsPanelItems` and added only if no match is found. The numeric suffixes hide the fact that one panel is global and the other is per project. I plan to rename them `spiGlobal` and `spiProject`. That keeps the `spi` prefix the file already uses and puts the distinction into the name.

The bigger trap is `tempFolder`. It is built from `Paths.GetAppDataDir()` combined with "Plugins\\Nick Named Pointers", and the code creates it if it is missing. The `nnpo.ini` there holds the user's insert-name list. Someone who sees "temp" might assume the contents can be thrown away, or might "clean it up". I'll call it `settingsFolder`. `fileNameWithPath2` is the project's `nnpo.ini` under `MyWS.CurrentProjectLocation.ProjectPath`, and it is read for ShowNickname and ShowDialog. The "2" only exists because `fileNameWithPath` was already taken for the global file, so `projectFileNameWithPath` says what it actually is. I'm leaving `fileNameWithPath` alone: it is already reasonable and is used the same way elsewhere.

I considered going further: pulling the repeated folder-building block into a helper, or merging the two near-identical caption-matching loops. The comments are right that the panel container outlives the plug-in and that the duplicate check matters. Still, refactoring that logic is a behavioural change and deserves its own review. A pure rename keeps this low-risk.

The same `tempFolder` block appears three times in the global settings user control: in load, in `RestoreDefaults`, and in save. It should be renamed there too, so the plug-in uses one consistent vocabulary. While I'm in that control, the token edit's `ValidateToken` handler is called `textEdit1_ValidateToken` even though the control is `tokenEdit1`. I'll rename it to `tokenEdit1_ValidateToken` and update the designer's event wiring in the same step, or the build breaks. I also want to check whether anything else refers to the old handler name. Separately, the cable-number code names its format string `prefix`, although the `WCJFNO_FMT_STRING` value is a `string.Format` pattern with placeholders `{0}` to `{3}`. Renaming that to `format` and fixing its comment belongs to the same tidy-up.

Edge cases are about scope, not logic. Each rename must cover every use, or the code won't compile. I'll check that `spi1` and `spi2` aren't used outside the load method, for example in an unload path. The caption strings, the folder path literal, the ini file names and the section/key names must stay byte-for-byte the same. Otherwise existing users' settings and already-registered panels would stop matching.

There is nothing new to unit-test, but the behaviour should stay pinned. Loading the plug-in twice should still leave exactly one global panel and one project panel in the container. The global ini should still resolve to the same app-data "Plugins\\Nick Named Pointers" path. A project ini that has no ShowNickname or ShowDialog values should still fall back to the project panel's defaults. Typed tokens should still be accepted by the token edit, which confirms the renamed handler is still wired up.